The client carries dead code that does nothing: variables that are assigned and never read, a no-op height adjustment, a redundant cast, and an unused browser-path lookup that reads the registry at startup. The wish is to remove this clutter so the code reads plainly and startup does no needless work, with no change in behaviour.

In the main window code, `Region` is set to an empty string and then overwritten at once by `Regions.GetRegionByIndex`. `tick` receives `DateTime.Now.GetHashCode()`, but `Random` is seeded by a separate call, so `tick` is never read. `this.Height += 0` changes nothing. `hevent` copies `_hRASCloseEvent`, but `SetEvent` is still passed the field directly. Elsewhere, a startup method reads `Config.BrowserPath` into `temp` and never uses it. That getter queries the registry and parses the result. The tray wrapper builds a `ComponentResourceManager` per item that nothing reads. It also casts `toolStripMenuItem_RegionList` to `ToolStripDropDownItem` for no reason, and discards `e.Button` in an empty handler.

I'll fold the `Region` declaration into one line and delete the other statements outright. The property is side-effect-free apart from the registry read. Once `temp` goes, `BrowserPath` probably has no callers, but I need to check that before deleting it along with its `Microsoft.Win32` and `SupportedOSPlatform` usings. Dropping the cast should be fine, probably because the field's declared type already exposes `DropDownItems`, but the build will confirm that. A behaviour test can't show anything here. A clean build plus a quick smoke test of region flags, server selection and disconnect is enough.